When a user signs in or signs up in the player app's header, the user name and password are posted to the accounts service over plain http. These two requests should go over https, so that credentials are not sent unencrypted. The host tests should show that the recorded sign-in and sign-up requests use https.

Today the sign-in handler calls requestsService.Post with an http address for SignInUserAction.do, and the sign-up handler does the same for SignUpUserAction.do. Both append InitializationParameters.Source and MachineId and send postParameters that carry the user's credentials. The host wires up an AuthenticationService with an http sign-in Uri, and its startup log also prints the SignInScript and SignUpScript addresses as http. The cause is that the scheme is written directly into these string literals. The fix I am taking is to change just those literals to https and keep the path, the ver query and the appended parameters exactly as they are. That way the server sees the same request, only over a different transport.

To stay consistent, I also need to change the AuthenticationService Uri and the logged sign-in and sign-up script addresses. Otherwise the log would report a different address from the one actually used. The existing header tests already drive a sign-in, a sign-out and a sign-up, and they check the UI text. I will extend them to ask the test portal for the recorded request of each kind through _program.Portal with "/_recorded?kind=signin" and "kind=signup". The tests should assert that the recorded "url" starts with https and the right action path. Matching only the prefix up to the query mark keeps the tests independent of the appended source and machine id values.